The LAS export ignores its site database: the permitted-site list is never filled from the database file. The site written into each exported line is also the logging function's name rather than its site name. The export should admit only the sites listed in the database and label its lines with the real site name.

Today LoadSiteNamesFromLASDatabase only calls File.OpenRead on DataBaseFilePath plus LAS_DATABASE_FILE. It discards the stream and never fills m_arlPermissibleSites, so CheckPermissibleSite has nothing real to compare against. The export block also checks objLoggingFunction.SiteName but then stores objLoggingFunction.Name in m_strSiteName. The existing comment admits that mismatch, so lines go out labelled with the function name instead of the site. My fix is to read the file with File.ReadAllLines, one permitted site per line, wrap the result in a new ArrayList, and assign that to m_arlPermissibleSites. I also set m_strSiteName from SiteName, which is the same field the permission check uses.

The file path depends on DataBaseFilePath being set. The settings class needs to load and save it as a DataBasePath attribute ending in a separator, because the file name is appended directly. Blank or trailing-whitespace lines in the database are probably worth a look, since they would become list entries. A test should show that a site listed in the file is exported and one not listed is skipped, and that the written lines carry SiteName rather than Name.